In logarithmic distortion mode, the gain setting does nothing. Whatever the gain, a signal comes out bent by exactly the same curve, so the knob is dead in that mode while it clearly works in the clipping mode. The gain should control how hard the logarithmic curve bends. At low gain the output should stay close to the input, and at high gain it should bend strongly. Full-scale input should still map to full scale, and silence to silence.

The logarithmic branch of Distortion computes k = 1.1 + 100·gain and returns sign(x)·log_k(1+|x|)/log_k(2). That is a change of base, so k cancels out: the result is always ln(1+|x|)/ln 2, the same curve for every gain. It maps ±1 to ±1, which is probably why nobody noticed. I'll change the argument to log_k(1+(k−1)|x|). This still sends 0 to 0 and ±1 to ±1, but k now matters. With k near 1 the curve is almost linear, and a large k bends it steeply. This keeps the existing mapping from gain to k, so only the shape changes and callers are unaffected.

The existing test in EffectsTests already compares the linear mode with the logarithmic mode at gain 1, using a 100 Hz sine at 48 kHz. I'll add a third Distortion in logarithmic mode with gain 0 and feed it the same signal. Sample 2420 sits just after a zero crossing, where the input is about 0.26. There the gain-0 output should stay close to that value, between 0.2 and 0.35. The gain-1 output should exceed it by more than 0.3. That margin is what ties the gain to the curve: under the old formula both outputs come out identical. The check at sample 3000, where the input is 1, should hold for every gain.